Several finance windows have no automated checks, so regressions in them go unnoticed. Tests should cover these behaviours:

- A first KIS login asks for an SMS code, turns down a wrong code, and on the right code stores and caches the gateway session.
- The settlement invoice report totals only verified settlements of the stores in the user's store list.
- The consignment settlement report lists only verified settlements of consignment (联营) suppliers.
- A voucher bill can be verified only when its lines balance.
- An invoice record adds its amount to its settlement's invoiced sum and removes it again when cancelled.
- A verified voucher rule can be posted only once.

The finance tests already drive real windows end to end. A window is opened from its menu code with Open, seed rows go in through Program.zg.ExecuteSQLTransaction, queries run through QueryInDialog or ue_query, and results are read back from dw_report or with Get. The voucher rule test stops once ue_verify has stored both the debit and credit account codes. It never checks posting, which is the step that records the treasurer. The other windows have no tests at all, so I am adding them in the same style.

The KIS login is the hardest case because it talks to a gateway and shows a modal dialog. I write a temporary ini pointing ApiHost at a local address and delete any cached jdkis.json first. The logid, appid and secretkey go into sys_token as the existing v3encrypt/AppSecrect pair, matching how the neighbouring test above seeds them. I then run mis.init under WithDialog against AccountingStub.AccountingServer. Inside the dialog the test clicks the button that sends the code and types "000000". It checks that DialogResult is still None, then types the code the stub recorded in SmsCodes and clicks login again. Afterwards access_token should be "kt", auth_data should be "AUTH-A1", and the cache file should contain the token. This covers both the refusal path and the session reaching the client object.

For the settlement invoice report, one verified settlement on 2026-10-03 and one on 2026-10-09 belong to store 0001. An unverified one belongs to 0001, and a verified one belongs to 0009. OrganList is set to ",0001,". The provider row should read 0001:140.00:90.00, which excludes the null-verifier row. No 0009 row should appear.

The consignment report gets two suppliers, one 联营 and one 经销, with a verified and an unverified settlement for the consignment one. Only TBLV1 should come back, showing the supplier name and sum_pay 95.00. I also assert the DataWindowObject, because the window probably switches objects by mode and I want the listing one pinned.

The voucher bill gets 50 debit against 40 credit. Saving must succeed but ue_verify must fail. After raising the credit to 50, verification succeeds and the verifier is 系统管理员.

For the invoice record, a verified settlement starts with sum_invoice 20. An invoice of 30 with no balaid saves but does not verify. Once balaid is linked, verify brings the settlement to 50.00 and ue_cancel brings it back to 20.00. That catches a one-way update.

For posting, I extend the voucher rule test and rename it to say posted once. The first ue_treasurer("") must succeed and write the treasurer. The second must return false, so a repeated click cannot post twice.

Every test creates rows with distinct id prefixes (TBI, TBL, TBV, TB-line codes) or uses the bill's own id, and deletes them afterwards. That way reruns and the neighbouring tests do not see each other's data. The KIS test also removes the AppSecrect and sys_token rows and the cache file. The report test removes OrganList from Program.OrganInfo, since leaving it would narrow every later report. The voucher and invoice tests delete their bill rows inside the using block while the id is still available. While I am there, I also clear the trailing whitespace on the blank line before the next test.